Inside a level, the pause menu's Options panel shows only a title and a Back button. Players cannot change the sound-effect or music volume, or switch tooltips and tutorials on or off, without quitting to the main menu. The panel should offer the same options as the main menu, and they should work with keys or a pad as well as the pointer. Also, the level's manager is given only the mouse, cheese and reel prefabs. Levels that contain rats, anima stones, destroy tokens, water or acid cannot spawn them, so those levels cannot be played.

The level scene is built in code. The brick manager receives its prefab references through Kit.Set: reel, cheese, mouse, the invisible walls and the point-of-interest particle. The pause hierarchy has an OptionsButtons panel holding only an "OptionsTitle" label at Py(0.3f) and a Back button wired to HideOptionsFromButton. Its button mapping, GAME_PAUSE_OPTIONS, contains nothing but that Back button. The panel is a dead end, and the manager cannot instantiate any of the newer level elements.

LevelPrefabs now builds Rat, Star, DestroyToken, Water and Acid. I will hand them to the manager under "ratPrefab", "starPrefab", "destroyCollectiblePrefab", "waterElementPrefab" and "acidElementPrefab". Kit.Set addresses fields by name, so I still need to check that these names match the manager's fields exactly. If a name is wrong the field stays null, and the failure only appears when a level using that element loads. The editor scene does similar wiring on its own manager, and I should confirm it stays consistent.

For the options I will reuse S_OptionsController, the component that already drives the main menu's options. I will not write level-specific handlers on the manager. The controller already has sfxVolumeSlider, musicVolumeSlider, tooltipsToggleBtn and tutorialsToggleBtn, plus the methods SetSFXSliderInInputManager, SetMusicSliderInInputManager, TooltipsToggleBtnPressed and TutorialsToggleBtnPressed. Reusing it keeps the saved settings and their behaviour identical in both places. I will add it to the OptionsButtons panel itself and fill its four fields with the controls I create.

The toggles can use the existing Toggle helper, each under its own Root so the two sit side by side. No helper exists for sliders, so I will add one. It creates a UISlider offset by Px(0.1f), sizes it with SetSize and knobSize in s_unit so it scales with screen height, and points it at the controller's method with whenToInvoke set to PRESS. It adds a BoxCollider of matching size so the pointer can hit it, and puts a label 480 * s_unit to its left. Choosing PRESS follows the intent that pressing the slider hands the horizontal key axis to it. Whether the controller then reads the slider value correctly on later changes is worth verifying. To make room for the new controls, the title moves up from Py(0.3f) to Py(0.5f). The sliders go at 0.3 and 0.1, the toggles at -0.15, and Back stays at -0.5.

The GAME_PAUSE_OPTIONS mapping must list every control in navigation order: sfx slider, music slider, tooltips toggle, tutorials toggle, then Back. I will set isSlider[0] and isSlider[1] to true so horizontal input adjusts those two entries instead of moving the focus. This assumes Mapping sizes isSlider to the number of transforms given. I need to confirm that, or the indexing will fail. The toggles are children of their Root objects, so their own transforms are what go into the mapping.

A test should build the level scene and check several things. The five new prefab fields on the manager should be non-null. The options panel should carry an S_OptionsController with all four controls assigned. The options mapping should hold five entries, with only the first two flagged as sliders. Moving a slider, or pressing a toggle, in the pause menu should change the same stored setting that the main menu shows.